The serial reply parsers for the sampler and the pump name the split frame `tems`, and the error-reply builders loop over it with `tem`. Neither name says what the value holds. That makes the dispatch on the command field hard to read, and it repeats the same unclear naming in the sibling ALS10 sampler parser. I want the fields of a received frame to have a name that says what they are, in every parser that shares this pattern. Parsing, callbacks and log output must behave exactly as they do now. Only readability should change.

`SmplResolveData` cleans a received frame in a fixed order. It removes carriage returns and line feeds, splits on commas, and then looks at the second element to decide what kind of reply it is. It checks Q2, Q3, OK, E, IN, F1 and F2. For the matching command it calls the attached handler and passes it a value built from that array by `SmplCurrentStatus`, `SmplParamValue`, `SmplError` or `SmplInjection`, or, for OK, F1 and F2, no argument at all. Any other command only adds its name to the result so the log shows it. `PumpResolveData` works the same way. It strips `Enter` instead and handles Q2, Q3, Q5, OK and E. For OK it always sets the result to "OK". The two error-reply helpers start by joining every element with a trailing comma, and that joined text is what remains when the error code is not one of the known ones.

Nothing in this is broken. The problem is the name. `tems` is unclear, and the loop variable `tem` says even less. These arrays are the comma-separated fields of one protocol frame, and the nearby comments already describe them as element 0 being the device prefix, element 1 the command, and the rest its fields. Calling the array `parts`, and each item `part`, matches how the comments describe it. Every index access such as `parts[1]` then reads as "the command field".

I considered a bigger cleanup: unpacking the prefix and the command into their own locals, or turning the if/else chain into a switch on the command. The code makes both tempting. But either would change when the out-of-range access happens and how it is logged. Right now a frame with no comma throws on the first `[1]` access inside the try, and the catch records it. I want this to be a pure rename with no change in behavior, so I keep the structure and the indexing exactly as they are.

The comment in `SmplResolveData` that explains the no-comma case mentions `tems[1]` by name. It has to become `parts[1]`, otherwise it points at something that no longer exists. The other comments and the Chinese log strings stay as they are. The same rename applies to the sampler parser in the SzCtrlALS10 namespace, which uses the same split-and-dispatch pattern with `tems`. It also indexes fields 2 through 4 directly for Q4, and fields 2 and 3 for IN. Changing it at the same time keeps the two controllers consistent. I will still search for any other `tems` or `tem` in the project before finishing.

Because these are local variables, the rename cannot affect callers or the public signatures of `PumpErrorReply` and the sampler error method. They still take a `string[] data`. I need to rename every use, so that no `tems` is left that would fail to compile, and I must not rename the `data` parameter by mistake.

Tests should lock in the current behavior rather than anything new. An unknown sampler command should produce just the command name in the result. A pump OK reply should give "OK" whether or not a handler is attached. A pump error reply with an unlisted code should return the raw fields joined with commas, ending in a trailing comma. A frame with no comma should be caught and logged, not thrown out of the resolver. Running these before and after the rename shows it changes nothing.